Two private helpers in the BLL have parameter names that say nothing about their purpose. In ToDailyHitViews the table parameter is called dt2, and in HasFlagValue the column name parameter is called text1. Readers have to trace callers to work out what they hold. Give both parameters descriptive names and update the doc comment that mentions one of them. Behaviour must stay the same.

ToDailyHitViews takes a DataTable called dt2 and maps each row to a modDailyHitView, reading fields such as UserName and IpAddress. Its summary says the table must not be null because Rows is read before any check. HasFlagValue takes a string called text1, checks whether dtPreferences contains a column by that name, and returns true when the row's value is exactly "Yes", "YES" or "Y". The names dt2 and text1 hide this. I'll rename them to dtDailyHits and columnName. The new names match the existing conventions in the file, such as dtPreferences and drPreferences.

This is a pure rename of private method parameters. C# callers pass arguments by position, so no call site should need to change, unless a caller uses named arguments. A quick search for "dt2:" or "text1:" will settle that. The ToDailyHitViews summary names the parameter, so its text has to change with it or it goes stale. I'm keeping the repeated bllBase.String calls and the case-sensitive comparison in HasFlagValue exactly as they are, so behaviour cannot shift. Any tidy-up there belongs in a separate change. No new tests are needed. Existing tests over daily hits mapping and preference flags should pass unchanged.